While a kit is being edited, typing in the kit name field (or in the count, quality or custom-name fields) is probably not treated as text input: only the custom description area registers focus. Any focused editor text field should count, so keystrokes don't trigger other actions.

Right now every text field in the kit editor assigns _nameHasFocus outright from GUI.GetNameOfFocusedControl(). The kit rename field sets it, and the part editor fields (KitPartCount, KitPartQuality, KitPartName, KitPartDescription) each overwrite it in turn. After the draw, the flag reflects only the last field checked, the description area. If the user focuses the kit name or the count field, a later field's check resets the flag to false. Whatever reads _nameHasFocus then likely treats the keys as ordinary input instead of typing.

I'm switching each check to an OR-accumulate, so any focused field in the editor keeps the flag true for the frame. This also applies to the kit rename field, which runs before the part fields. That only works if _nameHasFocus is cleared to false once before these fields are drawn each frame. I still need to confirm that the reset exists, or the flag would stay true after focus leaves. A test should focus each field in turn, including the kit name field with the part editor open, and check the flag is true. With no field focused, the flag should read false.